Scheduled task status is mapped from the wrong source member. The list result and the full task record both read status from a column named yScheduledTaskStatusID, but the status now comes through as lStatusID. So tasks built by these mappings probably carry a wrong or default status, or the mapping fails to build at all. Status should come from the right column in both places.

Separately, a folder's tasks, reached through the folder's link rows, cannot yet be shown as folder items. Each of them should appear with its id and name and be marked as linked.

In this mapping profile, two maps set Status with a cast to the Status enum. One is the map from usp_ScheduledTask_List_Result to ScheduledTask. The other is the fuller map further down, next to SkipNoBreaches and HasPredefinedStartDate. Both read yScheduledTaskStatusID. The source types now expose the status as lStatusID, so both need that member. I keep the cast to Status as it is. The "l" prefix hints at a wider integer than the "y" one, which probably means a byte. The cast works the same either way, as long as the values still match the enum. I should still check that the status ids in the table line up with the Status enum values.

Next is folder contents. An existing map to ScheduledTaskFolderItem sets IsLinked from `s.IsLinked == 1`. That works because its source has a link flag. When a folder's tasks are loaded through its link rows, though, the source is the plain tblScheduledTask entity, which has no such flag. I add a map from tblScheduledTask to ScheduledTaskFolderItem. It takes Id from lScheduledTaskID and Name from sTaskName, and sets IsLinked to true, because every task reached this way belongs to the folder by definition. I prefer this to projecting into a shape with a synthetic IsLinked column, since the fact holds for every row on that path. The catch is that this map must only be used on the folder-link path. If some other caller maps arbitrary tasks with it, they would be wrongly marked as linked. I note why every such task is linked with a comment above the map.

Other folder item members may stay unmapped. That depends on how the profile handles unmapped members, and I should confirm it before relying on the new map. For tests: configuration validation should pass, a list result and a full record with a given lStatusID should produce the matching Status, and a tblScheduledTask should map to a folder item with the same id and name and IsLinked true.